Finishing the paper minigame, by inking every mark, is meant to leave the letter on the desk showing as read. After a restart it stays hidden, because the "read" flag is saved under a different key from the one the story logic checks. It should also count per save slot: reading the letter as one user must not reveal it for another.

Today MinigamePaper, on completion, destroys its deleteObjects and then calls PlayerPrefs.SetInt(actionID, 1) with the bare action ID. OnStrAction, which enables objects such as the letter, probably looks the action up combined with the player's save key. If so, the flag written by the paper never matches what the story checks, and the letter stays hidden after a restart. I would rather change the writer than the reader. Every other action that OnStrAction relies on probably already follows the actionID plus "_" plus GameData.PlayerSaveKey form, and that form also keeps the state per save slot. So I write PlayerPrefs.SetInt(actionID + "_" + GameData.PlayerSaveKey, 1). I still need to check that GameData.PlayerSaveKey comes from the Active_User_key pref, which is how the test switches users.

The existing test asserts the unsuffixed "paper_read" int, so that check has to go. In its place I set Active_User_key to key_1 before playing and finish the minigame. Then I restart the world and build a scene with a Desk, an inactive Letter under it, and a Story OnStrAction with actionID "paper_read" that enables the letter. After one frame the letter must be active. After another restart with the key switched to key_2, the same scene must leave the letter inactive. That pins down both persistence and separation by user.